In the Kodi menu navigation, going Back from menus 23 and 41 does not restore the label and title that were saved when those menus were entered. Breadcrumbs and headings drift, and the saved-label stack goes out of step with navigation. Back from those menus should restore them, as it already does for menus 22, 24, 27 and 40.

When the next menu and the current menu are both KodiLabeledMenu, the current label is pushed onto labelStack. On Back, Level is decremented, and only menus 22, 24, 27 and 40 pop labelStack to restore the context Label before SetCurrentMenu reloads. Menus 23 and 41 are probably labeled menus too, so entering them pushes a label that Back never pops. The stack then keeps stale entries, and a later pop in one of the listed menus returns the wrong label. The simplest fix is to add 23 and 41 to the pop condition and update the comment that warns the two lists must stay matched. A broader rule, popping whenever the menu is labeled, would change behaviour for other menus. I would rather keep the explicit list than risk that.

I still need to check which menus 23 and 41 are. They are probably the add-on menus, since the add-on id extraction and the playlist start position are being fixed alongside this. I also need to confirm they are always entered from a labeled menu. Otherwise Pop could run on an empty stack. A test should go into 23 or 41 from a labeled menu, press Back, and check that the label and title are restored and the stack depth is back to its starting value. It should also do the same for a deeper path through 22 or 40.